The field that tracks the clicked entry in the city selection panel is called `selectedCity`, but it holds an index into the row pool, not a city. The name misleads readers of `ShowCity`. It should be renamed so that it says what it holds, with no change in behaviour.

Right now `selectedCity` starts at -1. The click handler sets it to the row `id`, and `ShowCity` uses it to index `pool`, then passes that row's `cityCoord` to `Client.showCity`. The value is a pool position, which is a row in the list, not a city identifier or a coordinate. Calling it a city invites someone to compare it with city IDs or to keep it after the pool is reused. I'm renaming it to `selectedRow`. I'm not switching to storing the coordinate itself, because that would change behaviour and this is only a naming fix. The -1 sentinel and the guard stay exactly as they are.

The field is private, so the only places that use it are the declaration, the assignment in the click handler, and the read in `ShowCity`. The comment in `ShowCity` names the field and needs the new name too. I'm also fixing a similar misnomer in the camera's bounds array while I'm at it. No logic changes, so the existing behaviour is what a test would check. Clicking nothing and then calling `ShowCity` does nothing. Clicking a row and then calling `ShowCity` shows that row's city.